Every world-builder command that touches the native map, including the culture painting command, casts the result of `GetUnmanaged()` back to `CvWorldBuilderMap*` and keeps it in a local called `pCvii`. The cast repeats what the map accessor should already promise. The name `pCvii` is unclear and says nothing about the object. Anyone reading or writing a command has to remember the cast and decode the name. The commands should get a correctly typed map pointer with no cast, under a name that says it is the map. Behaviour must stay exactly the same.

Today the culture paint command fetches the unmanaged map in three places: `Do`, `Undo` and `AddPlot`. Each time it writes `(CvWorldBuilderMap*)m_pmMap.GetUnmanaged()` (or `pmMap` in `Do`) into a local called `pCvii`. It then reaches per-plot data through `GetPlotScenarioData(kPlot.X, kPlot.Y)` to read or write `m_ucCultureOwner`. `AddPlot` also passes the pointer to `PlotRules.IsOnMap` before recording the old culture owner and painting the new one. The cast is the smell. It suggests the accessor's declared return type is not already `CvWorldBuilderMap*`, so every caller restates the type by hand and nothing checks it.

I plan to make `GetUnmanaged()` return `CvWorldBuilderMap*` directly on the map wrapper and drop the cast at each call site. The alternative is a typed helper added beside the existing accessor. That would leave two ways to get the same pointer, and callers would keep the cast out of habit. Fixing the return type once removes the cast everywhere, and the compiler then enforces the type. At the same time I'll rename the local from `pCvii` to a name that says it is the map. This matches names like `pkData` and `pkPlayer` that already sit next to it.

This is not local to this file. The start-position command, the remove-player command and the visibility paint command all use the same cast-and-`pCvii` pattern and need the same edit. Any other user of `GetUnmanaged()` also has to be found. Once the return type changes, a leftover cast to the same type still compiles but is redundant, so I should search rather than rely on build errors.

Nothing about behaviour should move. The loops keep their bounds and order: forward in `Do`, reverse in `Undo`. The early return in `AddPlot` for off-map plots stays. The values stored into `m_ucCultureOwner` are unchanged. The existing tests for painting culture and for undo and redo should pass untouched. The case worth pinning down is a paint, undo, redo sequence that restores each plot's previous culture owner, including a plot that was painted more than once.